The token sign-in job tests for SafeTrans and SafeZone still wait for the SAML activity to come to the front. For a password-less account that needs no token request, the app goes straight to the main activity. Waiting for the SAML screen no longer matches the flow. Make the tests expect the flow as it actually runs.

The SafeTrans test types the email and taps nextButton. It then runs Until on Front<SamlActivity> before waiting for SafeTransMainActivity. It then checks the profile line on screen, the saved credentials, a signed-in-status request, a session from the account and no XSafeZoneUserToken request. Those last checks already describe a sign-in where the account has no password and no token is asked. The stream signed in as the account carries the page's token. In that case the SAML screen probably never shows, or shows only briefly, so waiting for it as a required step is wrong or timing-dependent.

I'll drop the wait for the SAML activity and keep the wait on the main activity as the sync point. Relaxing the wait with a timeout would still leave a flaky step. I'll reword the comment to explain why no token request is expected. The matching SafeZone job test has the same wait on "SamlActivity" and needs the same fix, plus a short comment. The assertions stay as they are and pin down the real outcome: the session from the email, the status request, and no token request.